The default "unbounded" rectangles for bounds, limit and maxTargetLimit in the Kinematics follow component are wrong. They are meant to cover the whole float range, so that nothing is clamped until real values are set. Instead they currently produce a degenerate or inverted rectangle. The defaults should give a true all-encompassing rect.

The fields bounds, limit and maxTargetLimit are initialised with Rect.MinMaxRect(float.MinValue, float.MaxValue, float.MinValue, float.MaxValue). Unity's MinMaxRect takes its arguments in the order xmin, ymin, xmax, ymax. So these arguments give xmin = MinValue, ymin = MaxValue, xmax = MinValue and ymax = MaxValue. That rect is zero-width on x, sitting at the lowest float, and zero-height on y, sitting at the highest float. The author probably wrote the arguments as (xmin, xmax, ymin, ymax). Any default clamp against these rects would pin x to float.MinValue and y to float.MaxValue. Whether the clamp code is guarded by hasBounds/hasLimit still needs a look. Either way, inspector-serialized defaults and any code that reads the rects directly would see garbage.

The fix is to reorder the arguments to (MinValue, MinValue, MaxValue, MaxValue) for all three fields. I'm keeping MinMaxRect rather than switching to the Rect constructor. Width = MaxValue - MinValue would overflow to infinity there, and MinMaxRect is equally susceptible for width, but reordering is the minimal correction. Existing serialized instances in scenes keep their stored values and may need resetting. A test should assert that each default rect has xMin and yMin at float.MinValue and xMax and yMax at float.MaxValue.